The drag-and-drop add-on can only check a feature by its string name, through checkFeatureStr. Callers that hold the feature as the DragDropFeature_E2 enum have no direct way to ask whether that feature is on under the current licence. Each of those call sites ends up converting the value or repeating lookups. I want a single static check that takes the enum value and returns whether the feature is available. It should honour the add-on's disable switch and be cheap to call repeatedly. It matters because feature gates are called often from forms and helpers.

Today the helper class exposes checkFeatureStr, with an overload that passes a company and false through to it. That path works on a feature name string and keeps its results in the global object cache. Nothing accepts the DragDropFeature_E2 enum directly. Code that gates on a typed feature value has no entry point that takes it. I am adding a public static checkFeature that takes the enum. It is marked not wrappable and not hookable, the same as the other gate methods, so extensions cannot change its answer.

The core of the need is consistency and cost. The method should behave like checkFeatureStr where it can. It looks in SysGlobalObjectCache first, using the enum's ToString as the key under its own group, "_ddLicenseFeature". On a hit it returns the cached boolean at once. I give it a separate group rather than reusing checkFeatureStr's group. The two methods derive their answers differently, so a string-keyed entry and an enum-keyed entry with the same text must not collide. I hold the working values in a small LicenseFeatureCache state object, which also owns the write back to the cache through cacheLicenseFeatureEnabled.

On a miss, the first check is isdisabled(). When the add-on is switched off, the method returns false and caches nothing, which is what checkFeatureStr does. The cost is that a disabled session repeats the isdisabled call on every check. The benefit is that turning the add-on back on takes effect without a stale false left behind. Otherwise the answer comes from the licence level that DragDropParameters_E2.find().getFunc() reports, together with the licence configuration record and its tag. Only the Full and Trial levels of DragDropLicenseType_E2 can turn the feature on. That enum also gives other names the same numbers, for example Advanced equals Full and StandardExpired equals Trial, so a caller comparing against those aliases gets the same outcome. The result is cached and returned.

Edge cases need care. When the configuration record is missing, the date stays null and the feature is off. When the tag name does not parse as a date, the date also comes out null, and the result is off. Either way that off is cached. The cache has no refresh or invalidation path in this method. After a licence update, checkFeature can keep returning its earlier answer until something clears the "_ddLicenseFeature" group. I need to check whether the licence update code, including processResult in the licence service call, clears this group. If it does not, that gap remains open and should be tracked rather than assumed fine. The date comparison uses the user's preferred time zone, so a user in a different zone can see the cut-over on a different calendar day.

Elsewhere in the helper, the table lookups now leave out the tags kept on the parameters table and on the licence configuration row, through excludeTableFromLookup. That fits with treating that tag as internal data rather than a business record. Call sites that currently convert an enum to a string before calling checkFeatureStr can move to checkFeature. That is worth doing one call site at a time, since the two methods read different cache groups.

Tests should pin down four things. A cache hit returns the stored value without reading the licence. isdisabled() gives false and leaves no cache entry. A missing configuration record or an unparseable tag gives false. Two different enum values are cached separately and never share a key with checkFeatureStr's entries.